The borderless picker gets out of step with its bound items collection. After the items source is replaced, changes to the old collection still reach the picker. Removing an item whose display text matches another item's can take away the wrong label, so the labels no longer line up with the underlying objects. Clearing the collection leaves stale entries in the picker. If a picker has been garbage-collected while its collection lives on, later adds or removes can crash. The picker should always mirror its current collection exactly, and a discarded picker should cause no errors.

The property-changed callback casts the new value to INotifyCollectionChanged, hooks the shared static Oc_CollectionChanged handler, and records the collection in PickerLookup against a WeakReference to the picker. It never looks at the old value, so a replaced collection stays subscribed and its entry stays in PickerLookup. When the old collection changes later, it still pushes items into the picker. In the handler, the Add and Remove branches take PickerLookup[obj].Target and use it directly, so a picker that has been collected leaves a null and the loop throws. Remove deletes the object from ItemsAsObject but deletes the label from Items by its ToString, which takes the first equal string. Two items with the same display text can therefore make the two lists drift apart. No branch handles Reset, so ObservableCollection.Clear leaves the picker unchanged.

In the callback I'll detach the old collection, but only when its lookup entry points at this picker. The handler is shared and each collection maps to a single picker, so if I removed blindly I could unhook a collection another picker now owns. In the Add, Remove and Reset branches I'll check for a null Target. If it is null, I unsubscribe, drop the lookup entry and return, so dead pickers clean themselves up instead of failing. For Remove I'll find the object's index in ItemsAsObject and call RemoveAt with that same index on both lists. That keeps them paired by position and no longer relies on string equality. Items missing from the list are skipped. For Reset the event args carry no items, so I'll clear both lists and rebuild them by enumerating the sender as IEnumerable.

Equal objects still resolve to the first match through IndexOf. Because both lists are cut at the same position they stay aligned, though the removed entry may not be the exact one that left the source. The branches between Add and Remove, probably Replace or Move, still need a look to see whether they have the same null-target or string-matching problems.

Tests should cover these cases. Swapping the items source and then changing the old collection leaves the picker untouched. Removing one of two items with identical ToString keeps labels and objects matched. Clear followed by adds mirrors the new contents. Changes after the picker is collected do not throw.